Both the encrypt and decrypt helpers in EasyView.Api.Common create a Rijndael cipher object and never dispose of it. It gets dropped and left for the garbage collector. Each call should release the cipher when the method finishes, so repeated calls don't hold on to unmanaged crypto resources longer than they need to.

In both methods the code opens a MemoryStream inside a using block. It then calls Rijndael.Create() into a plain local, sets Key and IV on it, and does the work. The Rijndael instance is IDisposable, but it is never disposed, so its handles last until finalization. That is the whole problem: a missing dispose, found in two places with the same shape.

The lightest fix is a C# 8 using declaration on the RijndaelCipher local. It disposes the cipher when the enclosing scope ends, which is the MemoryStream's using block, and it keeps indentation and structure as they are. I could wrap the rest in a nested using block, but that adds indentation for no gain. I still need to confirm that the project's language version supports using declarations. I also need to check that any CryptoStream or transform made from the cipher is done before the cipher is disposed at scope end. A round-trip encrypt/decrypt test should show that the output is unchanged.